There are no tests covering cube-level lookups: finding dimensions and members by unique id, the typed dimension getters, and the aggregation-function helpers. These need tests built against the same Account dimension the existing dimension tests use. That fixture is currently private to DimensionTests, so a new test class cannot reuse it without copying it. It also does not mark the dimension as an account-type dimension, which a cube's account-dimension lookup would depend on. The fixture should be shareable across test classes and should describe the dimension the way the server builds it.

DimensionTests builds its Account fixture in a private static method. The fixture is a dimension with Main and Alternate hierarchies, six members, and parent–child links, and the method calls BuildDimensionMembers before returning the tuple. V1 and V2 both call it. I want a CubeTests class that puts this same Account dimension into a CubeVO together with Region, Time, Scenario and Entity dimensions. Copying the builder would let the two drift apart, so I am moving it into an internal static Cubes helper. DimensionTests then calls Cubes.Account(), and CubeTests imports it statically. The helper also picks up small builders for single-hierarchy dimensions and for attributes.

While moving the fixture I give it an account type through setType(DimensionVO.getTypeAccount()). Without that, the cube's getAccountDimension almost certainly cannot find it. The existing V1 and V2 assertions only cover unique ids and parent navigation. Setting the type probably does not affect those, but I should rerun them to confirm.

The cube tests exercise getMemberByUniqueId on the short single-hierarchy form "[Region].[Region].&[10]". The regex's id group includes the surrounding brackets, so getMemberById receives "[10]" instead of "10" and would miss. The fix is to trim the brackets before the lookup and update the comment, which currently says the bracket is included. The tests should pin down several things. The single-hierarchy form resolves to the member, both literally and through GenerateUniqueIdShorter. GetDimensionById matches on id, not name. Attribute unique ids round-trip, and an unknown value gives an empty string. The typed getters return the right dimensions. AggregationFunctionIsSemiAdditive is true for LastChild and false for Sum or when no property is set. The JS codes are 0, 1, 4 and 7, with an unknown name falling back to 0.